Three features have no automated coverage in the UI test suite: the timed special-offer window, the live leaderboard shown during a match, and the on-screen markers that follow each player. A regression in any of them would go unnoticed until someone plays a round by hand. We want tests that check the offer countdown, a real purchase and the move to the next page. They should also check that the top rows and the player's own place stay correct as crowds grow, and that markers show the right details, point toward players who are off screen and go away with their player.

The test class already has helpers for this kind of scenario: Lobby and Round to reach a state, WaitBots, Drop to spawn units at a position, Text and Active to inspect objects under UIMain, and Play.Do to script clicks and waits. Nearby tests such as the skin-selection one use exactly this style. I will write the new checks the same way, driving the real UI and asserting on what it renders rather than on internal state where that can be avoided.

For the special offer I open the VIP page through StaticType.UI.Reaction with Message.RequestPage. I pass the ironman offer from ReferenceType.Purchases and Page.Settings as the page to show afterwards. The countdown is the behaviour most likely to break quietly. So I assert the Time label reads "9" right away and "6" after waiting 3.1 seconds, which also shows it counts whole seconds and does not reset. I click Buy once with the fake store not set to pay, then set FakeStore.PayNextPurchase and click again. After half a second the offer's Count should be 1 and longs.peoples.bonus should be 10, which proves the reward was granted once and not twice. Waiting the rest of the timer should then leave WindowSettingsCrowd active, which confirms the follow-up page is honoured when the offer ends.

For the leaderboard I start a round and hand my player the first unit dropped at one spot, so I am clearly first. The expected order is the living players sorted by Count descending. The Rows container should hold exactly three entries, with nicks matching the first three of that order, and the first Place label should read "#1" in my own color. I then give three rivals one drop each at another spot so they all pass me. Now the Own slot has to appear with "#4", and "Player_0" must no longer show in the top rows. The tie-breaking between rivals is not something I want to pin, so I only compare nicks against the computed order and never hard-code them.

Markers are the most layout-sensitive part. After the bots spawn I wait briefly and expect ten children under Markers, one per player. Mine is found by the name "units.default". It should show "Player_0", my Count in Points/Count, my color on Points, the rank_1 sprite, and a visible nick. Then I move one rival 300 units along x so it is off screen. Its nick should hide, its Rotator should turn to a non-zero z angle to point at the player, and its anchored position should stay at least 128 inside each edge of a 1920×1080 canvas. I am assuming that reference resolution for the canvas, and it still needs a look if the scaler differs.

The last edge case is cleanup. When a player's object is destroyed its marker must go too, or dead players leave ghost arrows behind. I destroy the rival and, after a short wait, check that the marker reference compares equal to null under Unity's destroyed-object rules.

No production code needs to change for these checks. I need to confirm that Players, Others, Me and Host are already exposed by the fixture, and that the Image and TMPro types resolve in this file. The waits are tied to frame timing, so I keep them short but generous enough to avoid flaky countdown reads.